The enemy rage bar and passive forge progress in Control_Click do not work. The code reads talent levels from Game_Control.GC.Talants_List using negative positions, so those lookups probably fail at run time rather than return a level. The rage slider should be scaled by the rage talent's level, at position 19. Passive craft, forge-upgrade and gem-upgrade progress should be gated on and scaled by the forge talent's level, at position 10. Players who have invested in these talents currently get no benefit, and the frame update may stop partway through.

Each frame, Control_Click sets Slider_Enemy_rage.value by dividing Rage_time by 1434 plus the talent level times 292. The passive forge block first checks that pause_agress is off, that a talent level is above 0, and that Craft_Progress_gameobject is active. If so, it adds talent level times a rate times Time.deltaTime to Current_progress, with different rates depending on Game_Control.PlayerDead. In every case the talent is read with a negative position such as -110, -9, -35 or -108. A list or array index cannot be negative, so the read probably throws. If it does, the slider is never updated and the rest of Update is skipped whenever that code runs.

I will point the rage normalisation at position 19. I will point the forge gate and both PlayerDead progress increments in this file at position 10. All three reads in the forge block belong to the same passive-forge talent, so they must use the same index. Otherwise the gate could pass on one talent while the progress scales with another. I am only changing the index and leaving the constants, the thresholds and the `> 0` comparison as they are. Whether those values are right needs a separate look.

The same negative-index pattern appears in other Control_Click partial files, and they need the same correction, 19 for rage and 10 for forge, so the variants stay consistent. A test should check three things. With talent 19 at a known level, the rage slider equals Rage_time divided by the expected maximum. With talent 10 at level 0, Current_progress does not move. With talent 10 above 0 and a craft or upgrade in progress, it rises in proportion to the level and deltaTime, in both the dead and alive branches, without any exception.